When track generation finishes, the game jumps straight into play. There is no intro between the loading progress bar and the run. Players should see the intro once the track is ready, and the in-game flow should start only after it.

Right now, URStateTrackGeneration pops itself once TrackGenerator reports isReady. Its finish() then places the camera relative to originalCameraPos, offset by (0,15,-10), and pushes a freshly added URStateIngame. That hands control directly to gameplay. The fix is to push URStateIntro from finish() instead, and to update the class summary and the OnGUI comment so they say the handoff goes to the intro. I am keeping the camera placement as it is.

It still needs checking that URStateIntro exists and, when it completes, leads into the in-game state. The pre-roll state looks up URStateIngame on URMain in its Start, so something has to add that component before pre-roll runs. Probably the intro does this, and that needs confirming.

A test should pin down two things. First, the top state after generation completes is the intro. Second, the in-game state, and the pre-roll's lookup of the car, still work after the intro.